Calling Connect again with the same URL while a connection attempt is still in progress does not reliably count as "already running", so it can start a redundant connection. A malformed URL also fails outside the normal connection error handling. Separately, when a message handler throws, the caller only sees a TargetInvocationException wrapper, which hides the real error. I want connection state checks that are reliable, consistent connect failures, and handler exceptions that surface as themselves.

Right now `IsOpen` requires a non-null socket, `WebSocketState.Open` and an unfinished `m_connectTask`. `AcNetworkManager` skips reconnecting when the URL matches and `IsOpen || !IsLost` holds. That pairs a precise check with the inverse of `IsLost`, whose exact meaning I need to confirm. The question I actually care about is whether the background `_run` task is still alive, either still connecting or already connected. I'll expose that as `IsRunning`, meaning `m_connectTask` is non-null and not completed, and build `IsOpen` on top of it. The manager then checks only `IsRunning`. This also keeps `IsOpen` from touching `m_connectTask` when no connection has ever been started.

The `Uri` is currently built inside the `Task.Run` lambda, before `_run`'s try block. A bad URL therefore faults the task without going through whatever the catch does for other failures. Passing the string and constructing the `Uri` inside the try sends it down the same path as a timeout or refused connection.

In the manager, `DynamicInvoke` wraps handler exceptions in `TargetInvocationException`. I'll catch that and rethrow the inner exception with `ExceptionDispatchInfo` so the original type and stack trace survive. Tests should cover three things: a second Connect to the same URL during the handshake is ignored, an invalid URL ends up in the lost state, and a throwing handler propagates its own exception type.